Private transfer messages in the ShortStack configuration code say what kind of exchange they are in inconsistent ways. Learn start and stop are sent as "Synchronous" here, but as "Explicit" to the memory-write service elsewhere. Each message should state plainly whether it writes or reads, so every learn path behaves the same.

Right now this learn-mode code sends the start and stop learn codes through Platform.SendPrivateTransferMessage with ExplicitMessageType.Synchronous. The service is PrivateTransferService.LearnCommand, and the payload is a single byte. The message type names a timing mode, not what the message does. A sibling implementation sends the same start and stop codes as Explicit to WriteMemory. A memory-element reader uses RequestResponse. Three names for what is really two cases makes the learn paths hard to compare.

I'm changing the type to express direction, so learn start and stop become Write. The sibling learn code needs the same change, and it should also use the LearnCommand service. The memory-element read becomes Read. Its Nothing-reply check stays as it is. The m_LearnModeActive ordering is unchanged, so a send that throws still leaves stop inert. Other callers of the old enum members probably need a look too. A test should check that start and stop go out as Write on LearnCommand with the expected code byte, and that no stop is sent when the start send fails.